Several test classes each write their own helper for an inactive "Prefabs" holder and their own code to put a Click on an object with its clickEvent wired to a listener. These copies should live once in the shared GameTest base so the chapter tests stop drifting apart.

Today ChapterTwoTests has a private Holder that makes a UI "Prefabs" object and deactivates it. ChapterThreeFourTests has its own Prefab that does the same inline. That class's Wire, PlayPiecesTests' Area and SmallPiecesTests' Clicker each add a Click, create a new Click.ClickAction and add a listener by hand. The holder has to be inactive so prefab templates built under it don't run as live scene objects. The click wiring copies what the scene file does.

I'll put two protected static helpers on GameTest next to UI and Clip. Holder(root) returns the inactive holder. OnClick(go, action) adds the Click, sets a fresh ClickAction, adds the UnityAction<Click> listener and returns the Click. Returning the Click, not the GameObject, lets SmallPiecesTests keep setting fsmGameObject, fsmEventName and clickClip afterwards. Wire can wrap its Action as a lambda that ignores the Click argument. Area now builds its object with UI("Area", parent) rather than Add<Click>, which probably gives the same RectTransform object. ChapterTwoTests' private Holder has to go, or it would hide the base one. Behaviour should stay the same, so the existing tests are the check.